When a level button breaks, the camera jumps to an offset position and stays there instead of briefly shaking and settling back. Also, after the level icons animate in, the remembered selected level is often wrong, apparently reflecting the new icon list rather than the button the player actually picked. The camera should shake and return to where it was, and the chosen level should be the one the player selected.

In the break coroutine, the camera is tweened twice with LeanTween.move to the point (2, 0.5, 0) over 0.2 seconds, with no ease. That is a plain move, so the camera travels to that spot and stays there. The button tweens next to it already use LeanTweenType.punch, which in LeanTween drives the value out and back. Adding the same punch ease to both camera moves makes them shake calls consistent with the button feedback. Writing a separate shake routine or a reset tween would also work, but it would be more code for the same result.

The second problem is in the routine that brings in the level icons. lvlSelected is read from menuSelection.getSelectedIndex() only after menuSelection.menuButtons has been replaced with _icons and after a 0.3 second wait. getSelectedIndex probably depends on the current menuButtons list, so by then it no longer refers to the player's choice from the previous menu. I will read it right after the icon tween loop and before menuButtons is reassigned. The taskFlow lookup and the unhighlight call stay after the wait, because they do need the new list.

I still need to check getSelectedIndex and any other readers of lvlSelected during the wait. To test this, pick a non-first level and confirm lvlSelected matches it. Also confirm the camera ends back at its starting position after both shakes.